All requests go to a fixed bit.ly base address, so the client cannot be pointed at a test server or proxy. Users should be able to override it with a BITLY_API_PATH environment variable. Separately, the URL lookup call hits the shorten endpoint and the pro-domain check hits expand, so both return the wrong data.

Every request is built by concatenating `bly_path` with an endpoint name and query string. `bly_path` is a `Const`, so it cannot be read from the environment. I am turning it into a `Shared ReadOnly` field so it is evaluated once when the type initializes. It uses the two-argument `If` to fall back to the current default when BITLY_API_PATH is unset. That operator falls back only on `Nothing`. If the variable is set to an empty string, the path becomes relative, and I accept that rather than adding special handling. An override also needs a trailing slash, because endpoint names are appended directly. Since the field is shared, the variable has to be set before the class is first touched.

While here, I am fixing the two endpoint names. The method that appends one `url` parameter per argument should call lookup, not shorten. The method that adds `domain` from `domainData.Domain` should call bitly_pro_domain, not expand. The response parsing in those methods still needs a look to confirm it matches what those endpoints return.

A test should point BITLY_API_PATH at a local stub and assert the paths requested. The lookup request should repeat `url` once per argument and send none for zero arguments. The pro-domain request should include `domain` only when it is non-empty.